The layout-design data service picks its database connections using the old database identifier names: PELRORIO_COMMON, CUSTOMER, DCD, DEFINITION and RATES. The database identifiers have been standardised under one consistent naming scheme across the DB providers. Until this file follows that scheme, it cannot build. It also keeps a second vocabulary for the same databases alive. Every method here should reach the same database it reaches today, expressed in the unified names. That includes the per-name routing used to look up procedure and function parameters.

Every data method in this service starts by asking PELRORIO_DB_FACTORY for an accessor keyed by a DBN member. Almost all of them use DBN.PELRORIO_COMMON. Two do this more than once: they fetch an accessor, then inside the try fetch it again whether or not oConn is null. Others only fetch when oConn is null, or fetch unconditionally before building SQL. The one method that picks a database by name maps "CUSTOMER", "DCD", "DEFINITION", "PELRORIO COMMON" and "RATES" to DBN.CUSTOMER, DBN.DCD, DBN.DEFINITION, DBN.PELRORIO_COMMON and DBN.RATES. It compares the uppercased name, sends unrecognised names to common, and sends a null name to customer.

The need comes from DBN itself. The DB providers have each been using their own spelling for the same databases: PELRORIO_COMMON here, COMMON and DB00/DB02/DB03/DB04 in the DSN report provider, CUSTPROP_PEG_DB, DCD_DB and UCP_DEFINITION_DB in another layout-design class. These are being collapsed into one set: CommonDBName, CustomerDbName, DCDDBName, DefinitionDBName and RatesDBName. Once the old members go away, this file stops compiling, so every reference has to move to the new names.

I am doing a straight one-for-one substitution: PELRORIO_COMMON becomes CommonDBName, CUSTOMER becomes CustomerDbName, DCD becomes DCDDBName, DEFINITION becomes DefinitionDBName, and RATES becomes RatesDBName. The code does suggest some tidier options. I could drop the redundant double fetch of the accessor in the first two methods. I could turn the if/else chain into a switch like the other providers use. I could also reconcile the accessor key with PELRORIO_DBN.Instance().CommonDBName, which the SQL strings already use for table prefixes. I am leaving all of that alone. The goal is a pure rename that keeps the connection chosen by each method exactly as it is. Mixing in structural cleanups would make it harder to confirm that the routing has not shifted. The SQL text, the parameter arrays and the oConn null checks all stay as they are.

The routing method is where care matters. "PELRORIO COMMON" still has to match with its space. Unrecognised names still fall back to common. A null DBname still lands on the customer database, not common. With the new names that means CustomerDbName in both the "CUSTOMER" branch and the null branch, and CommonDBName for the fallback. The ToUpper comparisons stay untouched, so a lowercase "rates" still reaches RatesDBName. The column-existence check keeps using the common accessor.

Other providers need the same treatment: the function-definition provider, the DSN report provider, and the other layout-design class, plus probably more. Each of them needs its own reading of which old member meant which database. For example, DB03 in the DSN report provider corresponds to customer, so it maps to CustomerDbName. Some of those files also carry now-unused using directives, and those can go. Before calling this done, I still need to confirm that no reference to the retired DBN members remains anywhere in the project. I also need to check that the factory resolves each new key to the connection the old key resolved to.

For tests, the first bar is that the project builds with the old DBN members gone. Beyond that, a test on the parameter-lookup method should pin down the routing. Each of the five recognised names, in mixed case, should reach its matching database. An unknown name should reach common, and a null name should reach customer. A spot check on one plain common-database method, such as the queue-name lookup or the tab-sequence query, should confirm that it still reads from the common database's tables.